The document pages that open a stored Word attachment, convert it to PDF, and let the user edit it cannot find their own attachment records. Every open seeds the template again, and the PDF check never sees an existing PDF. The edit action always says "先打开文档再进行文档编辑", even right after the document was opened. Saving an edit cannot read the stored file name either. Opening, converting and editing should find records by client and attachment type, in line with how the rest of the UI now queries the attachment table.

In this page, every lookup against DB_ZHGL_AttachInfo_YeWu builds its filter the wrong way round. The attachment type is text, or text plus "pdf", and it goes into ClientGuid. The page's own client id, base.ClientGuid, goes into ClientDetailType. The rows themselves are written through ProjectFileInfo.InsertFiles(newGuid, text, base.ClientGuid, name, bytes, ""), which passes type first and client second. The content is read back with GetContentByClientGuidClientType(base.ClientGuid, text). Both of those treat text as the type and base.ClientGuid as the client. So the Select filters are the odd ones out, and they probably match nothing. The other pages that use this table are being moved to plain ClientGuid and ClientType filters, which supports reading the columns that way.

That mismatch explains each symptom. In the open path, dataView.Count is 0, so the template from zhgl_RepateItemData is inserted again on every open. After that insert, the reread still finds nothing. Because dataView.Count stays 0, the "no PDF yet and a source exists" condition never holds, and conversion never runs. In the edit handler, the same empty result leads straight to the "open the document first" message. Even if that lookup succeeded, the save reads dataView[0]["Files_Name"]. The column holding the stored name is probably AttachFileName, so that read would likely fail.

The fix is to keep the existing query style and correct the columns. Each filter becomes ClientType equal to the type and ClientGuid equal to base.ClientGuid, and the stored name is read from AttachFileName. The filters keep going through EscapeFilterValue, so quotes are still doubled on both values. I could instead call GetContentByClientGuidClientType everywhere, since its arguments are already correct. But the open path needs the DataView count, and the edit path needs a row field. A filtered Select is the smaller change and matches what the sibling pages now do. One sibling also drops a leading "where" and treats Select's result as a DataView, so the filter text here should be a bare condition too, which it already is.

I also want to drop the using for BrivoFen.Bizlogic.ZBContext. Once the lookups go through the AccessDAL DataView API, nothing left in this file appears to need that namespace. It probably also exposes names that could clash with AccessDAL types. I still need to check that the file compiles without it.

There are edge cases to watch. The PDF record is keyed by text + "pdf", so the existence check has to apply the same type correction, or the page would convert on every open. After seeding, BSTool.DeleteZhengWenAndFinalFile still runs, and that is unchanged. In the edit path, the source is reinserted under its stored AttachFileName and the PDF under the trimmed title plus ".pdf". Both now sit under the same client and type pairing that the next lookup uses. Whether InsertFiles replaces an existing row or adds another one needs a look, because correct lookups now make that behaviour visible.

A test should store a record with ClientType X and ClientGuid G. Opening the page for G and X should then find it, skip seeding, and create exactly one X+"pdf" record. A second open should create nothing more. A test of the edit path should read the row, save back under the stored AttachFileName, and pass no "open first" message. A client id containing a single quote should still match its own rows.